The lock card's icon lookup still refers to the old premium feature names, which the current feature list no longer uses. It needs to map each current feature to an icon so lock cards show a fitting glyph instead of failing or falling back to the generic one.

Right now `LockCard.Glyph` matches on `MarkMostImportant`, `MakeInputEasier`, `MakeReadingEasier`, `SeeUsageStats`, `StayOnLastPage`, `ReadAloud`, and the pair `LayoutDocuments` and `ConvertToEpub`. Anything else gets "\uE767". The feature set now speaks of `Summary`, `Proofread`, `DictationCleanup`, `DocumentImport`, `SaveToAudio`, `CloudOcr`, `DyslexiaPane` and `Nikud`, and other code already uses `DyslexiaPane` and `Summary`. So the old arms probably no longer compile against the enum.

I'll keep the switch expression and its default arm. I'll give the seven existing glyph strings to the new members in the same order. `DyslexiaPane` and `Nikud` will share one glyph, the way the old pair did. A lookup table would also work, but the switch with its fallback already handles unknown values, so there's no reason to change its shape.

Whether each glyph suits its new feature visually still needs a look. I should also search for any other use of the old enum names.

A test should pin down three things:
- each listed feature returns its glyph,
- the two paired features return the same glyph,
- an unlisted value returns the default.